When several VMs' images are missing from IRS, only one audit log event comes out for the whole batch. It carries the last VM's id and type. Also, once one VM's chain finds a back-end parent, the snapshot walk is skipped for every VM after it. Every affected VM should get its chain processed and its own audit event with the right id, type and snapshot details, so administrators see accurate state per VM.

In ProceedVmsNotFoundInIrs, the variables foundImage, logable and type are declared once, before the foreach over vmImages. AuditLogDirector.log is called a single time after the loop. Because foundImage is shared, once one chain sets it, later iterations behave as if a parent was already found and skip their snapshot walk. logable and type keep whatever the last iteration wrote. The result is one event tagged with the last VM, and earlier VMs' snapshots may never be marked or described. This also means an empty vmImages still logs an event, with type 0.

My fix is to move the three declarations inside the loop and move the log call to the end of each iteration. Then each chain is walked on its own and logged on its own. I prefer this to collecting results into a list and logging afterwards, because the existing per-iteration logic already fills logable and type per VM. The loop only needs to stop sharing them. An empty vmImages will then log nothing, which seems right. Tests should use two or more VMs where the first finds a back-end parent. They should check that both chains get processed and that each VM gets one audit entry with its own id and type.